The firmware tool calls in this RTS5450 module can hang. Each one starts an external tool such as TypeCDump.exe with its input, output and error redirected, then waits with no timeout for it to exit. Nothing ever reads those streams. A chatty tool, or one that waits for input, can block the call forever.

The version reader has a second fault. If the log has no real "Current FwVersion is" line, it returns whatever line it read last, so callers get text that is not a version. Every tool call in the module should always finish, and the version should be empty unless a real version is found.

Each launch in this file follows the same pattern. UseShellExecute is false, and stdin, stdout and stderr are all redirected. The code calls Start and then goes straight to WaitForExit, which has no timeout. The comment says the results come from log files, so the piped output is never used. If the tool writes more to either pipe than the buffer holds, it blocks on the write while we block on its exit. If it reads stdin, it waits for input that never comes. I see three places with this pattern: the version query and two later launches. They should all get the same fix.

I'll keep the redirection so the tool's output still goes nowhere visible. Right after Start, I'll close StandardInput so the tool sees end-of-input at once. Then I'll call BeginOutputReadLine and BeginErrorReadLine with no handlers attached, so both pipes are drained in the background and the data is dropped. Reading synchronously with ReadToEnd on one stream could still deadlock while the other fills, and the text isn't needed anyway. Async draining of both streams avoids that. The sibling modules are getting the same treatment, so the behaviour stays consistent.

The version loop runs while VerStr is "" and timeout is below 20. It assigns every line read to VerStr. With no qualifying line, VerStr ends up holding the last line of the log. That makes it non-empty, so the retry loop stops after one pass and returns junk. I'll read each line into a local and only assign VerStr when a line contains "Current FwVersion is" and does not contain "Unknown". Then a missing version leaves VerStr empty, and the loop can retry up to its limit instead of quitting early.

There is one edge case to keep in mind. If the matched line, after its first 22 characters are dropped, has no ')', then IndexOf gives -1 and Remove throws. Now that the exception fires before VerStr is assigned, the catch leads to a retry rather than leaving the whole matched line in place. The comments on both the stream handling and the loop need updating to match the new behaviour.

Tests should cover the following:
- A stub tool that floods both stdout and stderr, or tries to read stdin, still lets the call return.
- A log with only "Unknown" lines, or with no version line at all, gives an empty string.
- A well-formed line gives just the text after its first 22 characters, up to the first ')' in what remains.